Two things in standardization go wrong. Icon search directories in the settings are lost when the settings are written to a property list and read back. Two settings objects with the same directories also don't compare as equal. Separately, when a subkey is merged and brings new child keys, those children don't end up limited to the merged subkey's platforms. Settings should survive a round trip and compare by value, and merged children should carry the right platforms.

In StandardizationSettings.FromPropertyList, the icon directories are read with an "as List<string>" cast. ToPropertyList writes the list back as List<object>, so the cast yields null and the directories vanish on every round trip. I'll read it as List<object> and keep only the strings. Non-strings are skipped, and the existing Uri.TryCreate filter still drops bad paths. Equals compares IconSearchDirectories with ==, which is reference equality on the list. So two settings built separately are never equal even with identical Uris. Sort order already goes through Utilities.SequencesEqualOrBothNull, and I'll use the same helper for the directories rather than writing a custom comparison.

For merging, the case is a target manifest whose Server has no platforms of its own. The source's Server is restricted to macOS and adds a Host child. After DomainMerger.MergeManifests, Host should carry ["macOS"] and not the manifest-wide iOS and macOS. I still need to look at how the merger assigns platforms to newly added children. It probably takes them from the top-level manifest rather than from the enclosing subkey.

The tests should pin down three things. The merged Host's pfm_platforms must be exactly ["macOS"]. The one Uri "/icons/" must come back with that OriginalString. Freshly built settings with equal values must compare equal.